This form checks event window types against bare numbers (4, 41, 25), so readers can't tell which window each check means. The checks should be written against the named window-type values on resource.EventWindow, keeping behaviour identical, so the code is readable and harder to break.

The form makes two checks on event window types. The first walks ap_.subEvent and returns early if any EventWindow reports GetWindowType() == 4. The second draws the "--/20位" placeholder when comic.rankHistory.Size() is 1 and the top subEvent window's type is 41 or 25. These numbers carry no meaning on their own. I plan to swap them for resource.EventWindow.TYPE_MAIN_MENU, TYPE_RECEIVE_SERIAL and TYPE_SALE_COMIC. The form already qualifies the class as resource.EventWindow, so I keep that qualifier rather than adding a using directive.

The one real risk is a silent behaviour change. Each constant must equal the number it replaces: 4, 41 and 25. I still need to check that in EventWindow. The null check on topEvent and the rankHistory size condition stay as they are. A test should confirm that the early return and the placeholder draw still fire for the same window types as before.